The PDF report export no longer matches the report kinds the application defines. It refers to kinds such as Summary and ProductSales, which the report-kind enum does not have, so the export cannot be built or used. The export should work again with the renamed kinds: Overview, Product, Category and DailySummary. Each kind should include exactly the sections it covers.

Today ExportReportPdfHandler picks its sections by matching command.Kind against ReportKind.Summary, ProductSales, Categories and Daily. The enum currently declares Full, Products, Categories and Daily, so Summary and ProductSales do not exist and the handler cannot compile. The enum is being renamed to Overview, Product, Category and DailySummary, and other handlers are being aligned with their models at the same time. I only need to point each condition at the new names. Overview gets all three sections. Product, Category and DailySummary each get only their own section. I keep the rule that any section a kind does not use gets an empty list rather than null, and I update the comment to say Overview.

A test should check, for each of the four kinds, which of GetSalesByProductQuery, GetSalesByCategoryQuery and GetDailySummaryQuery are sent. It should also check that the sections a kind skips come back as empty lists. Anything that turns a kind from a string, such as API binding or the client, probably uses the old names, and that still needs a look.